The helper class has two surprising behaviours. Counting working days depends on the time of day, so a later start time on the first date drops the last day. EncodeTo64 produces UTF-16 bytes while DecodeFrom64 reads UTF-8, so decoding an encoded string does not give the original text back. Both should behave as their names suggest.

Right now the working-day counter subtracts startDate from endDate as full DateTime values. The comments say only whole days are counted, so when the time on endDate is earlier than the time on startDate, the span is one day short and the last day is lost. Callers pass dates, and a clock time should not change the answer. I will subtract startDate.Date from endDate.Date. That keeps both ends inclusive, and an endDate before startDate still gives 0.

For Base64, EncodeTo64 uses Encoding.Unicode but DecodeFrom64 uses UTF8, so a round trip produces garbage. I could change the decoder or the encoder. I am changing the encoder to UTF-8. It is more compact, it matches the decoder, and it keeps decoding stable for any stored values that are already UTF-8. Values encoded earlier as UTF-16 probably need a look at their call sites. Once that is done, the stale comment on DecodeFrom64 can go. Tests should check that DecodeFrom64(EncodeTo64(x)) equals x for non-ASCII text, and that a Monday-to-Friday range gives 5 when the end time is earlier than the start time.